The controller list item in the graphics code uses device-state names (Unknown, Connected, Disconnected, Communicating) and a NetworkStatus.Error check. These no longer match the state set the rest of the UI uses: none, running, offline and error. Image keys are built from the state's name, so mixed names leave slave and Fx controllers showing the wrong icon or no icon. An unreachable controller should appear red with the error image. A working one should show the running image, and a non-operational one the offline image. This must hold in the list view, the image loader and the P2P plugin alike.

Right now the item starts with state set to eDevicesStates.Unknown. For both slave and non-slave controllers it checks NetworkStatus.Error, sets ForeColor to red, and animates the image for Communicating. Otherwise it sets black and picks Connected or Disconnected from IsOperational(). The loader and the P2P plugin are moving to eNone, eRunning, eOffLine and eError, and they build ImageList keys with string.Format or by appending ToString() to a family ID. A lookup only finds an image if it uses the member name, compared without regard to case, that was used when the image was registered. If this file keeps the old names, it no longer lines up with the loader. So I'm mapping Unknown to eNone, Connected to eRunning, Disconnected to eOffLine, and the animated Communicating to eError. I'm also switching the red branch to NetworkStatus.Offline, since that is the condition the error image should now stand for.

I considered keeping the old names as enum aliases sharing the same values, which would have avoided touching every caller. I'm not doing that because ToString() on duplicated enum values gives no reliable name, and these image keys depend on that string. One name per state is the only way the keys stay stable. Every place that registers or looks up a state image has to move together. That covers the third-party slave branch in the loader, the P2P server list (offline, online, invalidated placeholders) and its controller image list. The files not shown probably hold further users of the old names and still need a look.

The edge cases stay as they are. A non-Fx controller still uses ushort.MaxValue as its family ID, and bIsListView still guards the animation calls. A test should check that an offline controller gets a red ForeColor and the eError image index, for both a slave and an Fx controller. It should check that operational and non-operational controllers resolve to the eRunning and eOffLine keys. It should also check that each of these lookups returns an index that exists rather than -1.